When a process section is modified by picking a non-face target, the pick result lands in the air-section input data at the process index, and the reference frame is reoriented along an axis chosen by that index. Process sections should keep their own input data and rotate around X toward the picked point, the same way the face path treats them.

In the non-face branch of the modify-target handler, the code stores m_RefOrientVector.GetActivePosInputData() into _AirVectPosInputData at _RefModifyTypeSelIndex[_TargetType]. For a process target, that index is the process value (1), so process state overwrites an air slot. The following switch then calls RefMatrix_SetX or a sibling based on that same index, so the frame axis gets set instead of rotated. The root cause is that the branch assumes every non-face target is an air section.

I'll special-case eTargetType.Process in two places. The input data goes to _ProcessVectPosInputData instead of the air array, and the frame is reoriented with Data.RefMatrix_RotateAround_X_To_Vector(vTmp, false), which is how the face path handles process. All other target types keep the existing switch untouched. I'm not generalising the lookup table, because process semantics differ in kind, not just in index. The zero-length vTmp guard still applies. A test should pick a point for a process section and check that the air input data is unchanged, the process input data is updated, and the X axis is rotated toward the picked point.